Under Mono, the checked list box that shows related records either checks the wrong items or fails when the data source switches to another record's list. This happens when the new list is shorter than the previous one. The box should check exactly the items belonging to each record in the current list, on Mono as it does on .NET.

The loop walks `_datasource` by setting `Position = i` and then reads `_datasource.Current` to find which item in `lstToSort` to check. Under Mono, the data source can already report the new, shorter list while its `CurrencyManager` still holds the position from the former list. When that old position is beyond the new list's length, moving fails. `Current` then does not point at record `i`, so the lookup reads the wrong record or throws.

Reading the record by index with `_datasource[i]` removes any dependence on where the currency manager thinks it is. That makes the lookup correct no matter whether the move succeeded. I still want to move `Position`, because the existing comment relies on the last record ending up current. So I only set it when `CurrencyManager.Position` is below `Count`, and skip it in the stale case rather than risk the failure.

A test should switch from a longer list to a shorter one and check that the right items are ticked.